The quality and frame-rate choices in the settings popup are saved to PlayerPrefs, but the engine does not yet visibly follow them. Picking a quality level should change the engine's quality level right away. Picking a frame-rate level should change the target frame rate right away. On the next launch, the saved levels should be applied at startup, so players keep the performance they picked. The settings test should cover all of this.

The settings test already checks that toggling an entry in groupQuality writes quality_level to PlayerPrefs. It checks that the set_graphic_quality event fires with 0 and then 2, and that fps_level ends at 2. Nothing checks what the engine is actually running at. So a saved level that never reaches QualitySettings or Application.targetFrameRate would still pass. I want the test to hold the production side to applying both settings immediately and again at startup. That production work probably lives in the setting popup and in Boot.Start, and it still needs a look.

Inside the existing flow I add two asserts. After choosing quality 0, QualitySettings.GetQualityLevel() must be 0. After the level-2 choice is confirmed and fps_level is 2, Application.targetFrameRate must be 60. For the restart I copy what a fresh engine would look like: targetFrameRate back to -1 and a quality level that differs from the saved one (2). Then I call Boot.Start() and expect 60 fps and quality 0 again. Forcing values that differ from the saved ones is what shows startup reads PlayerPrefs, instead of passing on leftover state.

The fps setting is global and shared with other tests, so leakage is the main edge case. I seed fps_level to 1 at the top, next to the existing music and quality prefs, so the run starts from a known value. I also reset it to 1 after the restart check, so tests that call Boot.Start later come up at the default frame rate and not the 60 chosen here.